The startup and UI scripts are hard to read: redundant casts, throwaway locals that only pass a value along, and bare numbers for game and mission steps. I want them tidied so intent is clear, with no change in runtime behaviour.

In the startup code, the aspect ratio is computed as (float)width/(float)height. Casting the left operand alone already forces floating-point division, so the second cast adds noise. The preference loading reads "pad" and "quality" into locals named pad and quality and copies them straight into Config.PadMode and Config.Quality; those locals do nothing. I assign PlayerPrefs.GetInt directly, keeping the default of 1 for both. The "muteall" local stays because it feeds a branch. I leave the WidthRealRatio line and its ordering comment alone, since it must still read FictifWidth before that value changes.

The same tidy-up runs through related scripts. Inline getters replace temporaries, and literal MissionStep and Step values get named values so the checks explain themselves. A test should confirm the ratio is unchanged for a given width and height, and that PadMode and Quality still default to 1.